Opening the designer from a "design" link is broken for templates built on a base report. The base report's pages do not show up. Cancelling the open or save-as dialog still changes which template is edited or what it is called. A failed save gives no message at all.

What is wanted: the designer shows the base report's pages first, cancelled dialogs leave the template untouched, and the user is told when a save fails.

Both designer front ends handle `LoadBaseReport` by calling `OpenReport(e.Report, e.FileName)`. I still need to check what `OpenReport` does with that name, but it probably does not fetch the base report at all. The fix is to look through `GetReportsOfSameTypeByTpl` for the template whose Name equals `e.FileName` and load its decoded Data.

The dialog handlers have a similar problem. After a cancelled open dialog, the code still walks the rows and acts on the highlighted pick. The save-as handler sets `e.Cancel` but then copies the dialog's name into `reportTpl.Name` anyway. Both need to return early on cancel. `CustomSaveReport` throws away the result of `SaveReport`, so a failed save has to show "报表模板保存失败！".

The base name here is Chinese, and the save URL carries the template name. That name should be escaped before it is put into the URL.

The test goes through `Program.Open` with a design link for template 3, which derives from template 1. It should pin down these points:
- the opened frx has "Order list" before "Derived page";
- template 3 keeps the name "Derived" and holds the edit;
- template 2 is unchanged;
- no template 4 appears;
- exactly one failure message shows, for the save made while the template list is moved away.